When a client connects right after startup, before the task engine's background thread has created its thread pool, adding that client's task fails with a null reference. The client should be accepted and served once the pool is ready, not dropped because of startup timing.

AsyncStart runs on its own thread. Under syncRoot it creates the SmartThreadPool, names it and starts it. AddTaskInfo also locks syncRoot, but it reads _stpool.InUseThreads straight away. The existing comment claims AddTaskInfo sees either no pool or a started one. The "no pool" case is exactly what breaks: _stpool is null, and the cap check throws. I could turn the client away when the pool is missing, as the cap check already does, but that penalises a client for a race it cannot control.

Instead, AddTaskInfo waits on syncRoot while _stpool is null, and AsyncStart calls PulseAll once Start has returned. Monitor.Wait releases the lock, so AsyncStart can take it. The while loop re-checks after any wake-up. The cap check and the queueing still happen under one lock. Stop is unaffected and still sees no pool or a started one, so I update the comment to say so. A test should call AddTaskInfo on a thread before AsyncStart has run, then start the engine, and assert the task is queued without an exception.